Manual control of the 8400 drive does not work. After the start sequence the drive stays inhibited, so it never runs. Reverse speeds are also sent wrong, because a negative percentage loses its sign. The drive should be enabled at the end of the start sequence, and negative speeds should reach the drive as signed values so reverse jog works.

The start routine writes ControllerInhibit last, after mode, keep alive and speed are set, so that the drive is only released once everything else is in place. But the value it writes is Value_ControllerInhibit.Inhibit, which leaves the drive blocked at the exact moment it should start. The ordering is right. Only the value is wrong, so I keep the sequence and the false flag as they are and write NoInhibit. The speed path rounds current * 100 and casts it straight to ushort. For negative percentages that cast does not keep the sign, and the drive probably reads the speed word as signed 16-bit.

I could switch the parameter to a short type, but Write is fed a ushort here, and the register is likely treated as raw 16 bits. So I cast the rounded value through short inside unchecked and reinterpret it as ushort. That keeps the two's complement pattern, so -12.34 % becomes the bit pattern of -1234. Values outside the short range, beyond about ±327.67 %, would wrap. It is probably worth checking that the caller clamps the percentage. Tests should pin down that start ends with a NoInhibit write, and that 12.34 maps to 1234 and -12.34 to 0xFB2E.